Three display problems in the SpotyPortal window need fixing. When playback stops and the now-playing properties are cleared, the "next track" artist and title stay on screen. Opening an empty playlist leaves the previous track count and playlist name showing. Pressing play from the playlist level shows the now-playing background, but the overlay update is given a current track that is not known there and is null. The window should clear the "next" values with the rest, show the right count and name for every list including empty ones, and not fail when play starts from the playlist level.

The clear method resets the #SpotyPortal.Current.* properties but never touches #Spotify.Next.Artist and #Spotify.Next.Title. An existing comment even says the clear method leaves them set. So after a stop the skin still shows the next song from the earlier session. I will set both to empty in the clear method. I will keep the #Spotify. prefix, because the skin references these keys by that name, and drop the part of the comment that will no longer be true.

The list refresh writes #SpotyPortal.MediasCount and #SpotyPortal.PlayListNameLabel inside the block that sets the selected index. The comment there says an empty list never sets them, so the old values stay. I will move the two SetProperty calls after that block, just before playList.Focus. Every refresh then publishes the count, which is "0" for an empty list, along with currentPlaylistName. I still need to check that currentPlaylistName is correct at the playlist level, since it is now published there too.

In the play action, when nowPlayingBackground is not yet visible, the code builds an UpdatedSongInfo from currentTrack. At the playlist level the first track is not known, so currentTrack is null. I would rather guard that call with a null check than invent a placeholder track. The progress thread fills the overlay once playback reports a track, and the background still becomes visible at once. Tests should cover these cases. After a stop, both Next properties read empty. Opening an empty playlist reports "0" and its own name. Play from the playlist level shows the background without throwing, and the overlay fills in later.